The Quick Select menu offers "Select Elements In Room/Space" together with "Same Family as Selected" and "Same Family Type as Selected" variants. The storage class that holds the pairs of inserted family instances and the rooms or spaces they relate to has no way to list every family instance standing in those rooms and spaces. It also cannot narrow that list to the family or the type of the inserted instances. The selection commands need exactly that list.

The class keeps a collection of items, each pairing an InsertedElement with a RelatedElement, which is a room or a space. At present nothing gathers the other family instances sharing those spatial elements. I am adding a method that takes the document from the first item's inserted element. If there are no items, or that element is null, it returns an empty list. It builds a set of spatial element ids from the items' related elements and skips nulls. It then collects every FamilyInstance in the document and keeps those whose Room or Space id is in that set. I check both because an instance can sit in a space without a room, or the reverse. Two booleans narrow the result: one to the family ids of the inserted instances, one to their type ids via GetTypeId. I use hash sets so the lookups stay cheap across a whole model.

The family and type sets come only from inserted elements that really are FamilyInstance. If none are, and a filter is on, the result is empty, which seems right. A test should pin down the room-only and space-only cases, each filter on its own, and the empty-items case. The callers in the command layer probably still need wiring, and that is worth a look.